Two checks on a piece's `m_usage` compare it against a bare integer `0` rather than the flag enum's named empty value. The intent is unclear and it is brittle. Both checks should compare against the named "no flags" value, with behaviour unchanged.

Two places test `piece.m_usage == 0`. One sits right after `RavenwoodBuildMenuCompat.ApplyProviderUsageTag(piece)` and falls back to `Piece.UsageTagFlags.Req` when nothing set a usage. The other, in the validation pass, counts such pieces into `zeroUsage` and marks them bad, alongside the disabled and invalid-category checks. A literal zero against a flags enum compiles only because C# implicitly converts the constant 0 to any enum. It hides what is meant, which is "no usage flags set". I want both comparisons to read `Piece.UsageTagFlags.None`.

This assumes the enum has a `None` member equal to 0, which I should confirm in its definition. If it were not 0, the checks would quietly change meaning. Testing a flags value with `HasFlag` would be wrong here, because the check is for the empty set, so plain equality with `None` is right. A test should pin down that a piece with no usage flags still gets `Req` and is still counted in `zeroUsage`.